In the Workbench form's vector conversion handler, the local variable that holds the converter's output is called `vector`. It carries the same word as the "vector" op name, and the comment beside it refers to the list as "pages". The variable should read as what it is, the page list sent back as `pages`. The behaviour and the message sent to the web view must stay the same.

The handler runs `RunConverter(exe, work)` on a background task and stores the resulting string array in a local named `vector`. It then posts a JSON message with `op = "vector"` and `pages = vector`, plus a `proofs` array. The comment just above says proofs[i] is the PNG beside pages[i], so a reader has to connect `vector` to "pages" by hand. Naming the local `pages` matches the comment and the message field. It also lets the anonymous object pass it as `pages = pages`. I keep the explicit member name rather than a shorthand projection so it lines up with `id = id`.

This is only a rename inside one method, and it leaves the serialized shape unchanged. The op is still "vector", the field is still `pages`, and the proofs ordering and null entries are the same. No other file depends on a local variable. A test would only need to confirm the posted message is identical: the same op, id, pages and proofs for a given conversion.